Exploding a principal bitmask into individual ids only works for small values. When a mask uses high bits such as 1L << 62, the high principal is lost or comes back wrong. Every set bit of the 64-bit value should come back as its own id.

ACL.ExplodePrincipalsToList<long> and ExplodePrincipalsToCommaSeparatedString turn a combined mask into its parts. For 5 with "ids" they return 1 and 4, and the existing tests only use such low values. The likely cause is that the bit walk builds its probe value as an int shift, or stops at a bound that is too small for a long. If so, bit 62 is either never reached or wraps into a low bit, and the member 4611686018427387904 goes missing. I want the loop to carry a long mask and walk the full width. Rewriting it with string or BigInteger tricks would add cost for no gain.

The sign bit, 1L << 63, probably needs care. A loop that compares against zero, or shifts a signed value right, could stop early or never end. The comma-separated variant likely shares the same walk, so I'll check that it benefits too. The test pins down that (1L << 62) | 1 yields exactly 1 and 4611686018427387904, in ascending order.